Several journeys in the Android client misbehave, and the journey tests do not catch them. A deep link that has a mobile number but no code should be ignored, not break the launch. Back from the tabs should leave the app, not bounce through the launcher again. A download that fails partway should return the user to the entry form with a "Movie download failed. Please retry." alert instead of freezing on the progress view. A tab screen the user has left should no longer handle alerts. The log upload should still send the other logs when a freshly created, still-empty log file is in the folder. The tests should cover all of this.

The journey test for launch currently starts a registered phone with a full link, alsator://open/9876543210/1111, checks that mobile_text and code_text are filled, then relaunches with no link and checks that registered-devices.txt has not grown. It never tries a short link and never presses Back. The launcher's link handling reads the first two path segments whenever the scheme is alsator, so a link with only a mobile number throws. Its OnStart also calls Intialize and starts the next activity on every start without finishing, so Back from the tabs returns to it and it starts another activity. The link handling is being changed to ignore links with fewer than two segments, and the activity will finish after it hands off. I will rewrite J1 to open with alsator://open/9876543210, assert the form shows mobile_text "", press back and wait for "(app closed)". Then it counts registrations, launches with the full link, checks both fields and the unchanged count, and presses back again to check that the app closes a second time.

For a failed download, the Failed branch in HandleDownloadProgressChanged sets _downloadsViewState but does not refresh the view, so the user stays on the progress screen with no message. It will call SetStateAndUpdateView and report ErrorCode.DownloadFailed. The awkward part is causing a failure partway through. The existing HugeCode media is 1 TB, which is more than a test should pull. So the server fixture gets a 1 GB large.bin behind a new code. The test validates with that code and waits until my_progress shows a nonzero progress with a regex. Then it stops the server and waits for the alert text. The screen must contain download_view and not downloading_view. The server is restarted in a finally block so that later tests still have it. I need System.Text.RegularExpressions for the check. Cancelling now unsubscribes before CancelActiveDownload, so a cancel should not raise this alert. That could get its own test later.

For alerts, the concern is a tab screen that has been started and then left. The Activity property is becoming null-conditional in the callbacks, so a fragment of a left screen drops late work. In J11 I will start MainTabActivity and press back before reporting InvalidDeviceTime. The dialog must still show, which probably means the remaining screen takes it and the left one neither crashes nor takes it over. I should check how alerts are routed to the visible activity before I rely on that.

The log upload test currently captures the written files, launches, and waits until they are all gone and the server has logged the register call. The upload is meant to skip files the logger has only just created and still send the files listed after them. To make that order certain, I will keep creating empty being-written-N files until one of them is the first entry that Directory.GetFiles returns. I will not assume a sort order. The test still expects every file in the written set to be deleted. The empty files are not in that set, so whether they stay is left open.

The two library LoadMovies methods now fill a local list and assign _movieList inside the posted UI callback. That change has no test here. The time remaining format now shows hours from one hour onward, but these tests do not check it either.